Several local variables carry names that describe the wrong thing. In the HUD bars, the loop over a player's left and right arms calls each arm "perna" (leg). Similar mislabels appear elsewhere: feet called "ombro" (shoulder), reach called "lado" (side), a chip component called "cor" (colour). Rename them to match what they hold, with no change in behaviour, so readers aren't misled.

In the bar code, the loop walks `br.E` and `br.D`, the two arms of the player's `BracosDoJogador`. It reads each one's `CordaMax`, `Cobra` and `Corda.Repouso` to compute the reach fraction, and the bar shows whichever arm is closest to its limit. The comments already say "arm", yet the variable is `perna`, which suggests legs and invites confusion in code that also deals with feet elsewhere. I'll rename it to `braco`. That is a purely local identifier inside the foreach, so nothing outside the block depends on it. The skip for a non-positive or infinite `CordaMax`, the vent case, the clamp and the minimum-tracking via `temAlc` all stay as they are.

Because this is a naming cleanup across the project, the same pass fixes the other misnamed locals: `pes` for `l.Pes()`, `alcance` for arm reach, `chip` for the `ColorChip`, `corpo`, `escala` and `compDedos` in the button drawing. No test should need to change; existing behaviour tests, if any, should pass untouched.